Removing a USB node through the plugin does not let go of its FTDI adapter. The removed node keeps reacting to status changes and its reconnect timer keeps reopening the port, so a new node for the same serial cannot get the adapter. Removal should fully release the port.

Right now RemoveNode raises ClearNode and then takes the node out of nodes. The plugin's usbComNodeInfo_StatusChanged handler stays attached to the node's info, and the UsbComNode itself is never told it is gone. So toggling Enabled on the old info still fires status changes, and the node's reconnect timer can reopen the serial. The fix on the plugin side is to unsubscribe the plugin's handler from the info and call the node's new End, which stops the timer, detaches from info and closes the port under its connect lock.

Detaching with a fresh delegate only works because the handler is a plain method. While in the file, I also want GetNodes to copy under lock(nodes), since RemoveNode mutates the list under that lock. I also want to dispose the form after it yields its identifier. The test should remove a node, set Enabled on the old info, see no StatusChanged, and then check that a fresh node for RM1 can still send.